The XML-backed data wrapper classes in the CompositeGenerated.DynamicXmlDataProvider namespace name their local attribute variable inconsistently. This class (Id, Username, ConsoleId, the serialized token properties, TimeStamp) calls it `_attribute`. Other classes call it `xa`. The underscore prefix also makes the local look like a field next to real fields such as `_element` and `_idNullable`. I want one clear, field-free local name used the same way in all of these classes, so they read alike and are easier to review. Getter and setter behaviour must stay exactly as it is.

Each property getter in this class does the same thing. If the nullable holder for the property (for example `_idNullable` or `_timestampNullable`) is non-null, it returns the staged value. Otherwise it looks up the attribute on `_element` by name and stores it in a local called `_attribute`. The required properties, Id and TimeStamp, throw InvalidOperationException with a "missing from the xml file" message when the attribute is absent. Username, ConsoleId, SerializedFlowToken, SerializedEntityToken and SerializedActionToken return null. If the attribute is present, the getter casts it to the property type. The private SetAttribute helper uses the same `_attribute` local. It removes the attribute when the value is null, adds a new XAttribute when the attribute is missing, and otherwise calls SetValue.

The problem is naming, not behaviour. In this class the underscore convention marks fields: `_element` and the `...Nullable` holders. A local called `_attribute` sitting among them reads like another member, which is misleading when scanning a getter. The sibling classes in the same namespace use `xa` for the identical role. That is terse and differs again from this one. Three spellings for one concept make these near-identical classes harder to compare side by side.

I'm choosing `attribute` because it follows the usual local-variable convention and says what the value is. I'm applying it everywhere the pattern appears rather than adopting `xa` or keeping `_attribute`. Converging the other classes onto `_attribute` would spread the field-like name further, and `xa` adds nothing over the full word. The rename is purely lexical. Every getter keeps its guard on the nullable holder, its null check, its exception text and its cast unchanged. SetAttribute keeps its three-way branch. I'm deliberately not folding these getters into a shared helper or changing how missing attributes are handled. That would be a behavioural change dressed up as a cleanup.

Shadowing is the main edge case. If the class declared a field or property literally named `attribute`, the new local would hide it inside these getters and inside SetAttribute. I need to check that no such member exists here or in the other affected classes. SetAttribute's parameters are `name` and `value`, so there is no clash there. In the sibling classes' save-style code, the local is reassigned when a new XAttribute is created and added. The rename has to cover those reassignments and every later use in each block. A leftover `xa` would fail to compile, and a half-renamed block would be confusing.

Beyond this file, the other wrapper classes in the namespace get the same rename, both in their getters and in the blocks that write staged values back to `_element`. Their explanatory comments stay as they are. There are probably more classes following this pattern than the ones I've touched first, so I should search the namespace for remaining `xa` and `_attribute` locals. If something upstream produces these classes, it would need the same naming, or the old names will come back. That still needs a look.

Tests should pin down that nothing observable moved. Reading Id or TimeStamp from an element without that attribute should still throw InvalidOperationException with the same message. Reading an optional string property with no attribute should return null. A staged value should win over the attribute. SetAttribute should remove the attribute on null, add it when absent and update it in place when present. A build of the whole project is the real check that every reference was renamed.